The scroll panel's vertical position is wrong. Its Y is currently the starting Y multiplied by a scroll-dependent factor, so a panel that starts at Y = 0 never moves, and other starting positions scale strangely. Scrolling should shift the panel away from its starting Y.

Right now the Y assignment on the transform computes (dragObjectCount + localScaleY) * scrollValue * _originalYPosition. Because _originalYPosition is a multiplier, a panel placed at Y = 0 stays at 0 whatever the scroll value is. A negative start flips the direction, and a large start magnifies the motion. The comment above it even calls "a start of 0 keeps the panel at 0" an intended property. That is the bug, not a feature. The scroll travel should depend only on how many drag objects there are, the local Y scale, and scrollValue. The starting Y should only set where that travel begins.

So I'll make the original Y an additive offset, (dragObjectCount + localScaleY) * scrollValue + _originalYPosition, and rewrite the comment to match. The worked example of 3 items, scale 1, scroll 0.5 and origin 2 still comes out to 4, now as 2 + 2. The only other part of temp that changes is y, which is then written back to transform.position. A test should check that scrollValue 0 returns the panel exactly to its original Y, including when that Y is 0. It should also check that a nonzero scroll moves a zero-origin panel by (count + scale) * scroll.